When users are imported from an XML file, the import reports success even if saving one or more users fails. Unrecognised user-level text also silently reuses whatever level the previous row had. When fetching the user list fails, callers get nothing back and no error message explains why. Failures should surface accurately.

The import loop walks objDtUserFile.Rows and calls SaveUser for each matching row, assigning its result to blnRetVal. After the loop, blnRetVal is set to true unconditionally, so every SaveUser result is discarded and the method always claims success. My fix sets blnRetVal to true before the loop and combines each result as SaveUser(...) && blnRetVal. SaveUser stays first in the expression so it still runs for every row after an earlier failure. Any single failure then makes the whole import return false. An empty file, or one with no matching rows, still returns true. The level switch matches on text such as "level 1" but has no default branch. A row with unexpected text keeps intUserLevel from the previous iteration, or whatever value it had before the loop. So I add a default branch that sets the level to 0.

The fetch method's catch currently swallows the exception and returns null. I capture the exception and store its message in mstrCurrentError, the way error state probably works elsewhere, so callers can read it. Tests should check three things: one failing SaveUser among several makes the import return false while the other users are still saved; an unknown level string saves level 0; and a failing fetch returns null with mstrCurrentError populated.